The custom installer class carries small readability problems that make it confusing to maintain. It redundantly converts the Version install parameter, which is already a string, with an extra call in both the install and uninstall paths. It also stores the .NET runtime directory in a variable whose name suggests the product's install folder. The code should read clearly, and behaviour must not change.

Context.Parameters is a string dictionary, so Context.Parameters["Version"] already returns a string. Calling ToString() on it adds nothing. Both the install and uninstall handlers check the value for null before using it, so dropping the call does not change what happens when the parameter is missing: currentVersion still starts empty and is appended to the release-notes or uninstalled URL that is passed to Process.Start. I'm removing the call at both places rather than pulling the lookup into a shared helper. The duplication is small, and a helper would widen a change that should stay purely cosmetic.

In the ngen section, the value from RuntimeEnvironment.GetRuntimeDirectory() is held in installDir. That name suggests the application's own folder, but the value is the framework directory where ngen.exe lives. Renaming it to runtimeDir makes the Path.Combine call say what it does. Its only use is in that same statement, so nothing else needs updating. No test can tell these versions apart. At most, a check could confirm that the URL built for a supplied Version and for a missing Version is unchanged.